The event-logging calls in the code cannot build. They expect a shared event source name, a log name, and level values for errors, info, debug and detailed debug, and nothing defines them. The code, for example the new session and logoff handling and the tests, needs these in one common place so it compiles and logs the same way.

ModGlobals already holds the switches gbWriteToWindowsEventLog and gbWriteToLogFile, so the names LogEvents needs belong beside them. The new ClsLogoffUser calls LogEvents with EVENTLOG_ERROR_TYPE, ModGlobals.gsSERVICE_NAME and ModGlobals.gsAPPLICATION, and none of these is declared here. LogEvents writes only entries whose level is 1 or less. So the error level must be 1, and info (4), debug (8) and detailed debug (9) are left out of the log by design. I'm writing that rule in a comment so nobody assumes a bigger number means more severe. The source name "LogonManagerTools" matches the executable the tests run, and "Application" is the log name.

I'm using Public Const, not a settings file, because callers reach these names through ModGlobals. Other callers may still use literal strings or numbers and probably need a look. A test should check that an unknown argument such as -Q writes "Invalid command line argument." to the event log.